Two Part2 tests each write the same small ASCII rain grid into the test project folder and open it as a raster with identical copied code. The grid should be defined once, in the shared project fixture, so both tests use the same data and stay in step.

Right now the buffer test and the export test each call File.WriteAllText to write grid.asc into m_project.Folder. The grid is 3 columns by 2 rows, cellsize 1000, with its lower-left corner at 550000/5800000 and values 100 200 300 / 250 500 600. Each test then opens the file through GdbUtils.OpenRasterDataset, casts it to IRasterDataset2 and calls CreateFullRaster. The two copies match, so changing one and not the other would quietly split them. The fixture already has helpers such as AddSensor, AddTimeDiagram and Buffer, so a Grid method that returns the IRaster belongs there, with Folder in reach.

Once the fixture does this, both tests call m_project.Grid(), and the MelvoMex.Utils using they no longer need can be dropped, as can the buffer test's System.IO using. I should still check whether the fixture already has a using for GdbUtils's namespace. The fixture needs ESRI.ArcGIS.Geodatabase for IRaster. The buffer test's comment, which puts the sensor in the lower-left cell at 250 hundredths of a millimetre, still depends on these values, so the helper's summary should give the units and layout. The existing assertions cover the change, because they only pass if the grid's values are still the same.